Query strings are parsed wrongly when a parameter value contains an encoded '&' or '=' (for example %26 or %3D). The value gets cut off, or the whole parameter is dropped. Encoded characters should stay part of their value, so callers receive exactly what was sent.

The current parser unescapes the whole `uri.Query` first and only then splits on '&' and '='. Once %26 and %3D are decoded they look like real separators. A value containing an encoded ampersand gets split into extra bogus parameters. A value containing an encoded equals sign yields more than two parts, so `parts.Length == 2` fails and the parameter is silently dropped. Even a plain unencoded '=' inside a value has the same effect.

The fix is to split the raw query first and decode each name and value afterwards. I also limit the '=' split to two pieces so everything after the first '=' stays in the value. I strip the leading '?' before decoding the name, but a name that really starts with an encoded '?' is still mangled by the trim afterwards. The existing trim stays to match current behaviour. A test should cover "?a=x%26y&b=1%3D2" giving a="x&y" and b="1=2", plus a raw "c=k=v" giving "k=v".